Each data-entry form in the Combined dialog subscribes to the static Bridge.CloseModelessFormHandler event so the host can force it closed, but it never unsubscribes. Every form that was ever opened stays rooted by the static event for the life of the process. When the event fires, it also reaches forms that are already gone. The subscription should end when the form is disposed.

Right now the method that starts the force-close handler attaches a lambda directly to Bridge.CloseModelessFormHandler. The lambda captures `this`. Because the event is static, the delegate keeps the disposed form reachable. A later raise would still run the lambda against it: InvokeRequired, then Invoke or OnForceClose on a dead form. An inline lambda cannot be removed, because I have no reference to pass to `-=`. So I'll keep the delegate in a private field, subscribe that field, and unsubscribe in the existing Dispose(bool) override when disposing is true, then null the field.

The sibling forms handle this with a Disposed event lambda. This class already has its own Dispose override, so cleaning up there fits better. Nulling the field makes a second Dispose harmless, and a form that never started the handler skips the removal. The other forms that share this pattern get the same fix, each in its own style.

A test should open and dispose a form, raise the Bridge event, and check that the old form's OnForceClose does not run while a live form's still does.